The quality-check calculations on operation values break when a formula refers to a dimension (cota) numbered 10 or higher. They also break when a numeric constant is written with a comma, or when a grouped record has no matching value in the list. These cases crash or give wrong results. Formulas must evaluate correctly for any dimension number and either decimal separator, and records with no matching value must be skipped.

Right now the formula code assumes each token starts with exactly one digit for the dimension index. It reads the index with int.Parse(f[0].ToString()) and takes the operator sign from the previous token at position [1]. With dimension 12, the index becomes 1 and the "sign" is the digit 2, so the wrong cota is looked up and the operator is wrong. I read the leading run of digits with TakeWhile(char.IsDigit) for the index. For the sign, I take the first character after those digits with SkipWhile(char.IsDigit).First(). This keeps today's token layout (number followed by operator), just with any length of number. A token with no digits still throws in int.Parse, as it does now, and a token with no character after its digits would throw from First(); probably neither happens with valid formulas. In the constant branch, Double.Parse(f.Substring(1)) drops the first character and uses the device culture. I parse the whole token, with ',' replaced by '.', under CultureInfo.InvariantCulture, so it reads the same on any locale. I should still check that no caller relies on that first character being dropped.

In the loop over grouped results, Find can return null, and the rest of the loop body would then use elegido. I skip those entries with continue. Tests should cover a two-digit cota, a comma constant, and a grouped entry with no match.